The destructibles damage test only checks that the reported damage lands somewhere between 1 and 10. A wrong roll or the wrong damage path could still pass. The test should pin the exact damage that hitting a destructible produces, so that regressions in how that damage is computed show up.

Right now the test builds a dealer from Combat.Fixed(5), deals to the destructible's collider, and asserts that the single DESTRUCTIBLES_DAMAGE_EVENT value is in the range 1 to 10. As I understand the dealer, on a destructible it sets off the config's explosion rather than applying the hit. That explosion's damage comes from a random roll over ExplosionData's MinDamage and MaxDamage, so the range check is all the test can say without controlling the RNG.

I'll seed UnityEngine.Random with a fixed value and draw Random.Range(MinDamage, MaxDamage) once to get the expected value. Then I reseed with the same value and deal. The reported damage should equal that first roll exactly. This only holds if the explosion's roll is the first Random call after the reseed. That is probably the case, but if the dealer ever consumes randomness earlier, the test will flag it. I'll keep the check that TestGame.Log stays empty, and I'll add a short comment explaining why the value is the first roll.